Some organisation cards live in the plug-ins as subclasses of EditAbonentForm but carry no CourierAbnForm attribute. Those cards are never registered for their abonent type, so opening a new abonent of that type probably does not bring up its own card. Every concrete abonent card that declares its abonent type should be found by that type, whether or not it has the attribute. The own organisation's cards must open for a new abonent: taxpayer, insurant, FSS and Rosstat clients, representative and principal. Each must refuse empty required fields, naming them, and save what was typed.

The plug-in scan treats a type as an abonent card only if it is marked with CourierAbnFormAttribute. It creates an instance and registers it in abnFormPlugins under its AbnType property, or under "" when that property is empty. A card that just inherits EditAbonentForm without the attribute falls through this branch, so getAbonentEditFormPlugin probably cannot find it for its type. I could add the attribute to every card. But the rule that actually matters is "is a concrete EditAbonentForm", and a missing attribute is easy to overlook again. So I am widening the condition to any type assignable to EditAbonentForm, other than EditAbonentForm itself and other than abstract types.

Widening the rule has an edge. A subclass that is only an intermediate base, or that does not set AbnType, would otherwise be registered under "" and could take over the default slot. So a card found only through inheritance is registered only when its AbnType is non-empty. Cards that do have the attribute keep the current behaviour, including registration under "". Activator.CreateInstance is still called for these types, so they need a parameterless constructor. I should check that the plug-in cards have one.

The test goes through every key returned by getRegisteredKeys("abnform"). It first asserts that the six organisation types are present. For the cards whose required fields sit on the first page (НП, Страхователь, ПредстЛицо, Доверитель), checkControls must fail and the errors must contain "Не заполнено обязательное поле". Then, for every type, it fills nameTextBox and a distinct code, built as "77010000" plus an incrementing number starting at 10, and calls saveAbonent. After that, the abonent must be readable by ABN_NAME and its type must equal the card's key.

Saving through cards depends on a clean database setup. engineOnNewDB resets DBHelper.DBEngine to null, so that an engine left over from an earlier test is probably not reused against the new connection. In the other test that inserts an organisation after openDatabase, I also point AGenericDBRecord.Adapter at the test adapter so the insert reaches the right database.